When an address format has no [State] field, the formatter prepends a City/State/PostalCode line (or City/PostalCode when the format contains "master.aspx?ct="). Users then see fields they never asked for. The formatter should output only the fields the configured format names.

Two places in this helper share the same check. The first is in the method whose comment says it prepares the format the same way as GetFormattedAddress. The second is in GetFormattedAddress itself, after it makes sure the format ends with "\r\n". Each one looks for "[State]" with a case-insensitive IndexOf. If it is missing, each prepends either "[City] [PostalCode]\r\n" (when the format contains "master.aspx?ct=") or "[City] [State] [PostalCode]\r\n". So any format that leaves out the state gets an extra leading line, and that line can contain the state it was meant to leave out.

I remove both prefixes rather than adding an option to turn them off. The comment says the two methods must see the same lines, so removing only one would make them disagree. The "master.aspx?ct=" special case goes away along with them.

Tests should cover these cases:
- A format without [State] comes back with no extra leading line and no added City or PostalCode.
- A format containing [State] comes out the same as before.
- A format containing "master.aspx?ct=" gets no extra line either.

Callers that relied on the implicit city line probably need their formats updated, which still needs a look.